The updater downloads and runs the installer even when the installed add-in already matches the latest GitHub release, so users get a pointless silent reinstall on every check. It should only update when the release is strictly newer. The downloaded installer file should also always be closed, even if the copy fails partway through.

Right now the code returns early only when the latest release tag is not greater-or-equal to the current version. That means an equal version falls through to the download and runs the installer with "/VERYSILENT". I could add a separate equality test or a strict "greater than" helper. Swapping the operands is simpler: return when `thisVersion.IsGreaterOrEqual(versioneAggiornata)`. That covers both the equal and the older-remote cases using the comparison that already exists. The same inverted check appears in the sibling updater, so it needs the same fix.

The download disposes the stream and closes the FileStream by hand after `CopyToAsync`. If the copy throws, the exception goes to the catch and the handle is never released. I'll wrap both in `using` blocks so the file is always closed, and is certainly closed before `Process.Start` runs it. Tests should pin down that an equal version produces no downloaded installer while a lower one still does.